The connector's emptiness-check result enum now uses the short member names `Error`, `True` and `False`. The sync-log loader still compares against the old prefixed names, so it no longer builds. It needs to use the new names while behaving exactly as it does now.

Right now the loader passes the dataset to `DatasetIsEmpty` and compares the result with three enum members. `TrueFalseError_ErrorAtExecution` sends the connector's last exception to `Err_Handler` as critical. `TrueFalseError_True` does nothing, because the set is empty. `TrueFalseError_False` walks the rows of the first table. Those prefixed members are gone from `DBConnector.TrueFalseErrorType`. Other callers seem to have used two different spellings for the error case, which is probably part of why the names were unified.

The fix is a straight rename to `DBConnector.TrueFalseErrorType.Error`, `.True` and `.False`. The If/ElseIf structure and every branch body stay as they are. I could keep the old names alive as aliases inside the enum. That would leave two spellings for the same value and would not stop the mix-up between the error and empty cases.

An `Undefined` result, or any other value, still matches no branch, so nothing is added, the same as today. The sibling classes need the same rename. In clsAsset, the case that reports errors currently matches `True` and has to match `Error` instead.

A test should build the project and check three paths:
- an error result reaches the handler;
- an empty set returns an empty list;
- a populated set returns its rows.